Log calls across the discovery and service-client code pass the event id as a bare literal, 901. Nobody can tell what it means or find every use of it. I want these calls to name the general-message event instead, so that event ids can be read, searched and changed in one place.

In this file, the retry loop for contacting all services for an endpoint logs a warning on each retry. If the call still fails, it logs a final error. Both calls pass (int)AppModule.BusinessCore as the module but a hard-coded 901 as the event id. Other files do the same in their retry and dispose paths. The literal says nothing about what kind of event it is. For ordinary messages I want the event id to come from LogEvent.GENERALMESSAGE, cast to int.

Logger.Log still takes an int, so the cast keeps its signature and the calls unchanged. The log level, module argument and message text stay exactly as they are. I should probably confirm that GENERALMESSAGE resolves to the same value as 901, so existing log filters keep working. Some files use Logger.LogException instead, and those take an exception code, WIN911Exception.GeneralLogException, not LogEvent. A few files outside BusinessCore probably need a using directive for TELTATRA.BusinessCore to reach LogEvent.